The SequenceScan adapter for message-scan version 2.1 still binds to its own MessageScan2_1Library. The other version adapters (2.0, 4.8, 4.9) are being moved onto the single MessageScan4_5Library. Left alone, the 2.1 receive side would be the odd one out. It would need the old 2.1 library to build, and it would take a different MainControlManager type than the other adapters. The 2.1 receive handling should run against MessageScan4_5Library, with its events, results and main control object, and behave the same toward the application as it does today.

Today the V2_1 Receive class gets all its device-side types from DRADEVIO.OpenAPISDK.MessageScan2_1Library. That covers the MessageScan2_1Lib and MessageScan2_1LibIF aliases and the DevResExt namespaces (Connect, Authenticate, GetControlData, GetData, GetScreen, ConfirmSetting, GetApplicationConfiguration). It also covers Common.ResultNS and the MainControlManager held in m_Main and taken by the constructor. The SequenceScan-side usings (FunctionVersionNS, ReqConnectNS, ResConnectNS, SessionNS, RptDisconnectNS) and the SDKConvert alias to the V2_1 Convert namespace are separate. None of them points at a message-scan library, and they can stay as they are.

The need is consistency. The 2.0, 4.8 and 4.9 receive adapters are being pointed at MessageScan4_5Library. So the 2.1 adapter has to follow, or the project keeps a dependency on a library the others no longer use. The caller that builds these Receive objects would also have to produce two different kinds of MainControlManager.

I keep the alias names MessageScan2_1Lib and MessageScan2_1LibIF and only change what they point to. The names are misleading now, but most references in the class body go through them. Renaming them would touch many lines for no change in behaviour. The field and constructor already use the fully qualified MainControlManager name, so I just swap the namespace there. The V4_9 and V4_8 adapters need an explicit MessageScan4_5Library.MainControlManager qualification for the same type.

The real risk is whether MessageScan4_5Library exposes the same types and members this class uses. That means the same event argument shapes under the same DevResExt namespace names, the same Result/ErrorInfo properties, and the same start/stop hooks on MainControlManager. Where the 4.5 shapes differ, the body fails to compile, and I fix those spots rather than paper over them. The V2_1 Convert code behind SDKConvert probably also refers to MessageScan2_1Library types, so it needs a look and likely the same retargeting. Otherwise the conversions will not line up with the event types this class now receives. Whatever constructs this Receive, probably a V2_1 entry point, must pass a 4.5 MainControlManager, and project references may need the 2.1 library dropped once nothing uses it.

A test should build the V2_1 Receive with a MessageScan4_5Library MainControlManager and start receive event control. It should fire each device response event once and check that the application sees a single, correctly converted SequenceScan event. It should also check that Result and ErrorInfo (code and description) come through intact, and that after stopping, no further events arrive. A compile-level check that no remaining source file references MessageScan2_1Library would also catch any stragglers.